Page layouts are split across a confusing set of type names: RelatedLists, AddEditLayout, Dynamic, Regular, ViewBO and Edit. The new-layout save handler still creates layouts under the old names. Layouts should be either View or AddEdit, so that a layout created here is the one the view and add/edit pages look up.

The save handler picks a PageLayoutType from the layout-type dropdown. When the dropdown value is "AddEdit" it uses AddEditLayout. Otherwise it uses RelatedLists, which is also the initial value. For a RelatedLists layout it then adds a default group flagged IsRelatedListsGroup, plus a column. Elsewhere in the project the view control now asks for PageLayoutType.View and the add/edit control asks for AddEdit, and the layout editor compares against View and AddEdit. This handler therefore has to emit those same two values, or it either fails to compile or saves layouts nobody reads.

I map RelatedLists to View and AddEditLayout to AddEdit. The default related-lists group stays tied to View, since the view layout is where related lists live. I am not adding a third type: the dropdown only distinguishes "AddEdit" from everything else. A test should check two things. First, the "AddEdit" selection yields AddEdit with no seeded group. Second, any other selection yields View with the related-lists group added.